Two problems in the parking info database code. First, reading parking infos with a filter delegate can fail at query time or behave unpredictably, because EF Core cannot translate an arbitrary delegate into SQL. Second, replacing all parking infos deletes the existing rows before inserting the new ones, with nothing tying the two together. If the insert throws, the table is left empty and the error is only logged. Filtered reads should work reliably, and a failed replacement should leave the previous data in place.

Today the read method builds a query over `ParkingInfos` that includes `Road`. When `func` is given, it wraps the delegate as `query.Where(e => func(e))` and calls `ToListAsync`. EF Core cannot translate an opaque delegate, so this lands in client evaluation and may be rejected at query time. I'll make the behaviour explicit instead: load the rows with `ToListAsync`, then apply `func` with LINQ-to-Objects and materialize with `ToList`. With no filter it stays a plain `ToListAsync`. The cost is that every row is loaded before filtering. Switching the signature to an `Expression` would let the filter run in SQL, but that changes the contract for callers, so I'll leave it and keep the comment honest about the cost.

The write method creates a `CommonDbContext` from the factory. It bulk deletes the existing rows if `Any()` finds some, then runs `BulkInsertAsync` and `SaveChangesAsync`. I'll open a transaction with `BeginTransactionAsync` right after creating the context and commit it after `SaveChangesAsync`. If an exception is thrown first, the `await using` disposal rolls the transaction back, and the existing catch still logs the error. Whether the bulk extension joins the ambient EF transaction probably needs checking against the library in use. The delete still loads all rows into memory, which I'm not changing here.

Tests should pin down three things. A filtered read returns only the matching rows, with `Road` loaded. An unfiltered read returns all rows. If the insert fails after the delete, the original rows are still there.